Skins that get unlocked while the player is not on the skins screen, for example at launch from saved stats or after a round, are not handled the way skins unlocked on that screen are. The skin collection lives on the skins canvas, and that canvas is not active when other screens are up. There is a second problem on the skins screen itself: items show a condition area and a Select button before their state has been applied. An unlocked condition skin still lists its condition text, and the skin already in use still offers Select. Both the unlock handling and the item display should match what the player actually owns and uses.

The scene builder currently adds SkinCollection inside SkinCanvas, on the same GameObject as the skins canvas and SkinsScreen. SkinCollection then only runs while that canvas is active. When a skin is unlocked from another screen, such as the congrats flow at launch or the main menu, the collection is probably not active to pick it up. The comment I'm adding states the goal: skins unlocked off the skins screen must be selected too.

The fix is to give SkinCollection an object of its own. I create a "SkinCollection" GameObject right after Utils, next to the other managers. That keeps it before the canvases, which the existing comment says need the managers' Awakes. I pass it into SkinCanvas as a new parameter so the items and SkinsScreen still wire up to the same instance. I could instead keep it on the canvas and force the canvas active, but that would fight UICanvasController's screen switching. A separate, always-active object is simpler.

The item defaults need the same attention. ConditionArea is currently created active, so an unlocked ConditionSkinItem shows its condition text until something hides it. Each item's selectButton is also active from the start, so the selected item still offers Select. I'll create both inactive with the existing inactive-flag overloads of Go and Btn, the same way TryButton and NewBanner already start hidden. The item logic then shows them only when they apply. I still need to check that ConditionSkinItem and SkinItem actually switch these on in the locked and unselected cases. If they only ever hide them, locked skins would lose their condition text and unselected skins their Select button.

The tests should check several things. With Skin_Hunter set, the skins screen must not show ConditionText1. After clicking Select1, SelectedItemIndex must be 1, Select1 must be gone, Select0 must be present, and item 0's selected panel must be off. Skins unlocked at launch from saved stats must still appear one by one in the congrats screen. SkinCollection.Instance must also resolve even if the skins screen is never opened, so NewBanner state holds across a pause and restart.